The TCP listener in Sysalin.Utils is fragile around shutdown and startup. When a listening socket is closed, the accept callback can throw out of a thread-pool callback instead of quietly stopping. A failed client accept can also stop the listener from serving later clients. If binding the IPv4 endpoint fails, a half-built socket is left behind and later starts cannot retry. A failed IPv6 setup leaks its socket. The listener should stop cleanly, keep serving after a bad accept, and release sockets when setup fails.

Today the accept callback takes the listener from result.AsyncState and calls EndAccept with no guard. When the listener has been closed, EndAccept throws ObjectDisposedException inside an async callback. That probably takes the process down rather than ending the accept loop. A SocketException from one aborted client skips the re-arm, so the listener goes deaf. The re-arming BeginAccept can also throw ObjectDisposedException if the socket is closed in between. I treat ObjectDisposedException from EndAccept as "we are shut down" and return. I treat SocketException as a bad single client: the socket stays null, the callback is skipped, and the loop still re-arms. The re-arm is wrapped so a close racing with it is ignored. I don't swallow every exception, because that would hide real callback bugs, and the user callback already has its own try.

In startup, _ipv4socket is assigned before Bind and Listen. A failure there leaves a non-null, unusable socket, and the null check stops any later start from retrying. I close it, reset the field to null, and rethrow so the caller still sees the error. The IPv6 catch already nulls _ipv6socket but never closes it, so I close it first when it was created. Tests should check that closing the listener while an accept is pending raises nothing, and that a second start after a failed IPv4 bind, for example on a port already in use, tries again. They should also check that the listener keeps accepting after a client socket error.